The horizontal movement smoothing in HeroCtrl uses two fields with misleading names. `tmp` is actually the velocity state that SmoothDamp carries from frame to frame. `speed` sounds like a movement speed, but it is really the smoothing time. Because of that, anyone tuning how quickly the hero reaches its volume-driven target speed is likely to edit the wrong thing or misread what it does. The names should say what the values mean. Gameplay behaviour must stay exactly the same.

Right now the hero's horizontal speed is eased toward a target with Vector3.SmoothDamp. The target depends on the volume band. Below moveMinStep the x target is 0. Between moveMinStep and moveMaxStep it scales linearly from moveSpeedInit up toward moveSpeedLimit. Otherwise it is moveSpeedLimit. All three calls pass `ref tmp` and `speed`. `tmp` holds SmoothDamp's current velocity, which persists across frames. `speed` is 0.07f and is the smoothTime, roughly how long the easing takes. It sits right next to moveSpeedInit and moveSpeedLimit, which really are speeds, so a reader will naturally assume 0.07 is a movement speed too. That is the confusion I want to remove.

I'll rename `tmp` to moveVelocity and `speed` to moveSmoothTime. Both names match SmoothDamp's own parameter meanings, and they sit alongside the existing move* constants. I'm keeping the value 0.07f and the const declaration exactly as they are. I'm also keeping the three separate SmoothDamp calls; I could fold them into one call with a computed target, but that is a structural change beyond a rename, so I'll leave it.

Both fields look private and local to this class, and I only see them used in these three calls. Still, I need to check the rest of the file for any other reference to `tmp` or `speed`. `speed` in particular is a generic name that might also appear elsewhere or be shadowed. Since nothing changes at runtime, a test only needs to confirm that the hero's x speed still converges the same way in each volume band. Compilation is the main check here.